The loop that scans a stream for byte sequences calls Read with an offset variable that never changes from zero. This is confusing, and if it were ever changed the read could overrun the 1024-byte buffer. Separately, the StreamReader that reads the XML file is declared outside its using block for no reason. Both spots should be clearer, and behaviour should stay the same.

In the scanning method, a local `offset` is set to 0, and `s.Read(seq, offset, seq.Length)` asks for a full `seq.Length` bytes starting at that offset. Since `offset` is never reassigned, the call works today. But the variable suggests the code is meant to fill the buffer bit by bit. If anyone ever advanced it, offset plus count would exceed the array and Read would throw. The honest fix is to pass a literal 0, because every pass is meant to refill the buffer from the start. The `read > 3` check and the `i < read - 4` inner loop stay as they are.

In the XML loading code, `rdr` is declared as null and then assigned inside the using statement. That leaves a disposed reader in scope after the block. Declaring it in the using statement itself limits its scope and changes nothing else. The explicit `rdr.Close()` inside the block stays. A test should check that sequence detection still finds the same positions on a stream longer than one buffer.